When no object patterns end up in the exclusion list, the dialog's filter string ends with an empty "Not VdcObjectPattern In ()" clause. That produces an invalid filter. In that case the clause should be dropped entirely so the filter stays valid. When patterns are present, the output should stay as it is today.

Right now the code builds filterString by appending list items, each followed by a comma. It then strips one trailing comma if there is one and always appends ") AND ". If the loop adds nothing after " Not VdcObjectPattern In (", there is no comma to strip. The result is an empty "In ()" list, which is probably rejected or misbehaves when the filter is applied.

I'll check whether filterString ends with the opening text " Not VdcObjectPattern In (". If it does, I'll remove exactly that suffix, using its length, and skip appending ") AND ". Otherwise I'll keep the existing comma trim and closing. I'm doing this instead of tracking an item count because it needs no extra state near the loop. One thing to watch is that the vdcItemFiltersString part still appends its own " AND ". That means the empty-list path now leaves whatever preceded the clause directly before that text, and I still need to check that the join stays well formed. Tests should cover three cases: an empty pattern list giving no "In (" fragment, a single pattern, and several patterns, with the last two keeping the old output.